The fishing report GPX has a root gpx element that is in no namespace, so GPX 1.1 readers and validators may reject the file or find no waypoints or tracks in it. The root and its children should sit in the GPX 1.1 namespace, and the report tests should check that they do.

At present the writer in GPX starts the root with a bare "gpx" name. It then writes an xmlns:wa attribute that binds a prefix to the GPX 1.1 URI, but nothing ever uses that prefix. The default namespace is never declared, so the document has no namespace at all. I'll pass the GPX 1.1 URI to WriteStartElement for the root. Unprefixed children written after it probably inherit that default namespace, which means the wpt, name and trkpt elements move into it too. I still need to check how the later child elements are written, and whether the leftover wa declaration causes any conflict.

Once the elements are namespaced, the existing test breaks. XDocument lookups by plain local names like "wpt", "name" and "trkpt" match nothing, and the Assert.Equal calls would see empty sequences. In the test I'll declare an XNamespace for the GPX 1.1 URI and qualify those element names with it. The lat and lon attributes stay unqualified, because unprefixed attributes take no namespace. The test then pins down both the namespace and the waypoint and track-point values.